Two 3.6 editor behaviours have no tests. One: saving a new object instruction that has no products should fail loudly and leave no file behind, so the editor never acts as if it wrote one. Two: a new forwarding delivery instruction with on-bark density ticked but no value typed should save without any density, just as blank density text is read. Both should be locked down so they cannot quietly regress.

I want these as plain unit tests next to the existing 3.6 tests, like the one that checks how the PIN editor converts a 2.1 product instruction. For the object instruction I drive the same path the OIN editor uses. I create a StanForD_v3p6 ObjectDefinitionHandler, call New, point Filename at a random name in the temp directory, and call Save. I expect Save to throw, and I assert that the file does not exist afterwards. Checking that no file exists matters as much as the exception, because a partly written file after a refused save would be just as misleading. I assert Assert.Throws<Exception>, which matches only the exact type, so it relies on Save throwing a plain Exception and not a subclass. I still need to confirm that against the handler.

For forwarding delivery I use ForwardingDeliveryInstructionViewModel_v3p6 with a null argument. Its constructor probably tolerates that, but I need to check. I call CreateNewInstruction, set DensityOnBarkChecked, leave the density text empty, save to a temp .fdi file, read the file back, delete it, and assert that "Density" does not appear in it. That matches what happens when a blank density is read back in. I delete the file before asserting so a failing assert does not leave the file in the temp directory.